The check for another running copy of the program looks up the current process's main module again for every argument of every candidate process. It should look it up once, so the check stays cheap and uses one consistent module identity.

Right now the method reads currentApp.MainModule once to get the name for GetProcessesByName. It then reads MainModule again inside the Array.Exists lambda, once for each argument split from each candidate's /proc cmdline. On .NET and Mono, MainModule probably walks the process's modules and builds a new ProcessModule on each access. That is wasted work multiplied by every argument and every process. Each fresh lookup could also, in principle, fail or differ in the middle of the loop.

I read MainModule into a local ProcessModule before the lookup and use that local both for the file name and inside the lambda for ModuleName. I keep the logic itself: same process filter, same Id exclusion, and same rule that a missing cmdline file counts as a match. A test should pin that a second copy is still detected, the current process is never counted, and a same-named runtime process running a different program is ignored.